The crew-list form builds its sub-screens (friend list selection, parameter detail, skill setting, job change, direct and team item use) through factory helpers that are called as if they belonged to the form instance. These helpers are meant to become static, so other screens and the battle and map code can open the same sub-forms without holding this form. Once they are static, instance-qualified calls no longer compile. The form must build cleanly again and open exactly the same sub-screens, with the same arguments, at the same moments.

In the form's update steps, each sub-screen is created with an instance-qualified call. `this.CreateFriendListSelect((int)this.value1_)` is stored in `base.dialog_` and pushed. This happens when the crew vector is empty and `value1_` is 0, and again on the other select and return paths. The menu branch on `num6` chooses `this.CreateFriendParamDetail(1, …)` or `(0, …)`, `this.CreateSetSkill`, or `this.CreateJobChange`. Job change is used only when the crew of the chosen `Human` is a `Character`. The item branch picks `this.CreateDirectUseItem` when `value5_` is 0 and `this.CreateTeamUseItem` otherwise.

I plan to declare these factories static. They probably don't need any per-instance state, and other code should be able to build these sub-forms directly. C# rejects calling a static member through `this` (CS0176). So every call site has to drop the qualifier. The other option is a static core plus an instance wrapper. That would leave two names for one behaviour and wouldn't add anything, so I'm making each call site unqualified instead.

The arguments stay as they are. `(int)this.value1_`, `vector9` with `index`, the casts to `Human` and `Character`, and the 1/0 mode for param detail still come from the form's fields and locals. Only the receiver of each call changes. The events that run just before (`eventList_[156]`, `[153]`, `[154]`) and the `processStep_ = 3` assignment stay in place. I still need to check whether each factory body reads any instance field. If one does, that data has to become a parameter rather than being left behind. I also need to search the rest of the project for other `this.`-qualified or instance-qualified callers, and for overrides, since a static method cannot be virtual.

A test should confirm that each path opens the same sub-form type with the same arguments as before. The empty-list case with `value1_` at 0 should open the friend list select and set step 3. Menu entries 0 and 3 should open param detail in modes 1 and 0. A non-Character crew member should not open job change. `value5_` should choose correctly between the direct and team item forms.